Looking up messages by activity identity fails with an error claiming the id is not a valid Guid whenever any instance has no message collection, even when the id is valid. Separately, asking for a page that starts exactly at the total item count returns an empty page instead of the first one. Both should behave sensibly.

In the loop over instances in InstanceHelper, any instance whose Messages is null throws an ArgumentException saying the Activity Identity must be a valid Guid. The caller has already parsed the id as a Guid, so the message is wrong. Worse, one such instance aborts the whole search. An instance with no messages simply cannot contain a match, so I skip it with continue. I prefer that to a more accurate exception, because the remaining instances should still be searched. A test should mix a null-Messages instance with one whose messages match, and expect the match to be found without an exception.

AdjustPageIfNeeded resets to page 1 only when (page - 1) * numberOfItems is strictly greater than the total. With 20 per page and 40 available, page 3 starts at 40 and is kept, which yields an empty page. Changing the test to >= resets that case. Page 3 with 45 available (start 40) is still kept, as the comment says, and I update the comment's wording to match. When the total is zero, page 1 stays page 1. Tests should pin the exact-boundary reset and the 45-item case being kept.